When a diagram is saved on a machine whose regional settings use an unusual number format, the simlink x and y coordinates can be written in that locale's form rather than as plain numbers. The saved XML should be identical whatever the machine's culture, so files load back correctly anywhere.

The simlink save code writes its coordinates by rounding Position.X and Position.Y with Math.Round and concatenating the result with an empty string. That concatenation formats the double with the current thread culture. Because the value is already rounded to a whole number, there is no decimal separator to worry about. But a culture can still change how negative numbers and digits are written, so the attribute text is not guaranteed to match what an invariant parser expects on reload. The fix is to format explicitly with CultureInfo.InvariantCulture. The node and connection-point writers use the same pattern, through ToString() or empty-string concatenation, so I am changing them the same way to keep every saved coordinate consistent.

The banker's-rounding behaviour described in the comment stays as it is. Only the text formatting changes, and the file probably needs a using for System.Globalization. The loader should still be checked to confirm it parses with the invariant culture. A test should save a simlink with a negative coordinate under a non-English culture and confirm the attribute holds the plain invariant integer text.